Several small internal data classes (the SOAP request settings, the key/value and name/value entries, the HTTP header and the connection target) do not share the common contract the rest of the response-caching code relies on. They can only be cloned. They cannot be disposed, asked for their descriptive properties, or queried about serialization the way sibling objects can. They should behave like those siblings, so shared code can handle them uniformly.

Right now SoapRequest, KeyValueItem, HttpHeader, NameValueEntry and ConnectionTarget each implement only System.ICloneable and clone via MemberwiseClone. The rest of the library has a common base, CertificateBase, which implements IDisposable and IDescriptiveObject. It exposes a virtual Clone (also MemberwiseClone), a no-op Dispose, an empty GetDescriptiveProps and GetShouldSerialize returning false. Code that takes or stores these objects through that base or its interfaces probably cannot accept the five classes today. The smallest fix is to make each of them derive from CertificateBase while keeping ICloneable. I prefer that over adding the interface members to each class by hand. The classes are sealed and have no other base, so nothing blocks the inheritance, and the base's behaviour is exactly the trivial behaviour they would get anyway.

Each class already defines its own Clone. Its signature still needs a look: if it does not override the base's virtual Clone, it hides it and draws a compiler warning, and calls through the base would still land on MemberwiseClone, which gives the same result. Fields such as TextBuilder are copied shallowly either way. A test should cast each of the five to CertificateBase, IDisposable and IDescriptiveObject. It should check that Clone returns a distinct instance with equal field values, and that Dispose and GetDescriptiveProps do not throw.